Two UI tests in the Brarovo.Office tests open a main menu dropdown to inspect the "External menu" item, but they leave it open. An open dropdown can interfere with the click that follows and with tests that run after. Each test should close the menu it opens.

In the first test I call menu.ShowDropDown(), find the "External menu" item, assert that it is Available, and then call item.PerformClick() while the dropdown is still showing. The click should open an ExternalHierarchyEditor, which I then fetch through TabManager.INSTANCE.GetControlById("externalHierarchyTab"). The second test shows the dropdown only to assert that the item is not Available, and it never closes it. An open ToolStripDropDown is a live popup. It probably holds focus or sits over the form, so the tab created by the click, or the next test sharing the form or TabManager state, may not behave reliably.

The fix is to call menu.HideDropDown() once the assertions no longer need the dropdown. In the first test that means before PerformClick, since the Available check is already done. In the second test it goes after the assertion. I am not removing ShowDropDown, because Available probably only reflects visibility correctly while the dropdown is shown. The tests should still show the same expected editor contents ("Main courses", "Pizza", "Drinks") after the click.